Three commands in the add-in misbehave. The command that sets whether array explosion asks for confirmation fails: the current setting does not line up with its Yes/No choices, so the prompt's default is rejected and saving the answer throws. The update notice prints the two versions the wrong way round, calling the installed version "new" and the published one "current". And the project check tells users an already configured project "has not been setup", while letting unconfigured ones through. Users need correct prompts, correct version text and a correct setup warning.

Today the explode-arrays command builds a keyword prompt with "Yes" and "No" and allows an empty reply. It sets the prompt's default to Enum.GetName of the current ExplodeArrayEnum value and, after the prompt, turns the reply back into the enum with a case-sensitive Enum.Parse. The comments admit this only works if the enum member names are exactly "Yes" and "No". The members are True and False, and they are being renamed to AlwaysConfirm and NeverConfirm to say what they mean. So the default never matches a keyword, and GetKeywords rejects it. Any reply, typed or taken from the default, then fails in Enum.Parse.

I am dropping the link between member names and keywords. Renaming the members to "Yes" and "No" would make the old code work, but it ties a setting's meaning to prompt text. It would also clash with the names the confirm-dialog handlers now use. Instead I map in both directions. The default is "No" when the setting is NeverConfirm and "Yes" for anything else. A reply of "Yes" stores AlwaysConfirm, and any other reply stores NeverConfirm. Because the prompt refuses arbitrary input, and an empty reply becomes the default, the reply is always one of the two keywords. Save then persists the value as before. A value outside the two named members also reads as "Yes", which keeps confirmation on.

The update message has its operands swapped. It labels InitializeLicense.HostAssembly's version as "New Verion" and UpdateNotify.CurrentVersion as "Current Version". The new UpdateNotify tests show that CurrentVersion holds the published version read from the update source. So it belongs after "New Verion", and the host assembly's version is the installed one. I am only swapping the two values. The text itself, including its misspelling, stays as it is, and the browser still opens only when UpdateAvailable is true.

In the piping-model branch, the check on MyPlugin.Projects.ProjectList[DocumentFunctions.ProjectName] uses != null. That prints the "has not been setup" message exactly when the project is configured. It should be == null. This assumes the indexer returns null for an unknown name rather than throwing, which I still need to confirm in the Projects type. The new test fixture adds a "Demo" project to ProjectList, which is a good place to exercise this check.

Housekeeping in the same file: the ribbon namespace is now referenced as UI.Ribbons, so I need to make sure that namespace exists under that name elsewhere. I am also dropping several using directives that are probably unused. These are the Internal.Interop namespace and the Colors alias, the ixvoNia, ACUI, cmsCustomProject, Log, SQLEditor event-handler and Summary namespaces. A build will confirm nothing still depends on them. The confirm-dialog handlers in the other class already use AlwaysConfirm and NeverConfirm, so both places agree on the new names.

Tests should cover several cases. The explode command should offer "No" as its default when the setting is NeverConfirm and "Yes" when it is AlwaysConfirm. An empty reply should keep the setting, and an explicit reply should flip it, with no exception either way. For the update notice, when a higher published version exists, the line after "New Verion" should show the published version and "Current Version" the installed one. For the project check, a drawing whose project is in ProjectList should get no setup warning, and a project missing from the list should get it.